Folders whose names contain non-ASCII characters show up in our IMAP client as raw modified-UTF-7 text. An example is "&AMk-t&AOk-" where the user expects "Été". Folder names and full paths coming back from the server should be shown decoded. The client should still address the folder on the server by its encoded name, including after a rename.

Today an Imap4Folder is built straight from the path the server returns, either from the create flow or from a parsed LIST/LSUB line via ReadAtomStringOrNil. Its Name and full path are therefore the encoded mailbox name. IMAP encodes international mailbox names in modified UTF-7, so users see the escape sequences. I can't simply decode in the constructor. The encoded form is what later commands such as select, rename and delete must send, so the folder needs to keep both. It keeps ServerPath as the raw wire name, and after construction I decode into FullPath and Name using a small FolderNameCodec. This probably means adding a settable ServerPath and FullPath on Imap4Folder. I still need to check how the constructor fills them and whether Rename touches them. When renaming, folder.Rename updates the display name, and I also set ServerPath to newPath, the encoded path that was sent, so later commands still address the folder correctly.

Tests should cover round-tripping names with "&", which encodes as "&-", and with non-Latin characters, and plain ASCII names staying unchanged. They should also check that a renamed folder's ServerPath matches the encoded path sent to the server.